The ribbon UI still builds against the standalone Microsoft.Windows.Controls.Ribbon library rather than the ribbon that ships with WPF in the framework. Move the project onto the framework ribbon so it no longer depends on the separate library, and make it compile again.

This file imports Microsoft.Windows.Controls.Ribbon for its ribbon controls, such as rbnDetails, whose IsChecked drives the Details panel. The same import appears across many files in the project, so the switch to System.Windows.Controls.Ribbon has to happen everywhere together. The framework namespace brings in names that can clash. One file needs Image qualified as System.Windows.Controls.Image, another needs Type qualified as System.Type, and one needs Process.Start qualified with System.Diagnostics. KeyTipService.DismissKeyTips moves from Microsoft.Windows.Controls to System.Windows.Controls. It would be simpler to fix each collision by qualifying the name at its use site than to add aliases.

In this file, UpdateViews and UpdateDetails compare _state against MainWindowState.Design. That member now has to be written as MainWindowState.Designer, and I still need to check that the enum declares it under that name. The logic stays the same. Tree and List update only in designer state. Details is visible only in designer state when rbnDetails is checked and at least one node is selected. A test should pin down that visibility rule and that the ribbon controls still bind.